The restaurant command handling on the POS page no longer builds. Its permission checks name operations such as RestaurantWorkflow, Sales, PaySaleLater, CompleteSale, CreateInvoice, RemoveRestaurant and ChangeSettings, and these are not part of the operation set that the authorization layer actually defines. Each restaurant and checkout command should be checked against a real operation that fits what the command does. The settings commands should use the same right as the station options screen. Until this is fixed, the page cannot compile and no manager-approval rule applies to these actions.

The command dispatcher checks authorization before it reaches its switch. It groups the restaurant check operations (recall, reprint, the split variants, combine, move, transfer, increment quantity) under one operation. It gates releasing a table and removing a restaurant order on their own. The pay view decides which right continuing an order needs. A hold is gated only when the message carries deferred set to true. Completion and tender commands share one operation, invoices have their own, and settings and gratuity-tax saving share one. Nearly every name these checks use is missing from PosOperation. The page now also needs the OblaRo.Wpf namespace, which is probably where the enum the dispatcher should use is defined. Sibling page code is moving the same way: discounts go to DiscountSale and DiscountItem, voids to Void, options to StationMaintenance, and station devices to ClosePos.

I could add the old names back to the enum as aliases. I won't, because that would give two names for one permission and pull the page away from what the approval configuration knows. Instead I map each check onto an existing operation. The restaurant workflow commands, releasing a table and removing an order all go to RestaurantOrder. The completion, tender, history and reprint-saved commands go to Payment. A deferred hold becomes SuspendRecall, since it is really a hold for later recall. An invoice goes to PayAccount. The settings and gratuity-tax commands go to StationMaintenance, so they need the same right as ShowOptions. CancelSale already exists and stays as it is.

Continuing an order outside the pay view is the awkward case. The old check used a general sales right, and no operation with that meaning is obvious. I'm mapping it to RegisterReport for now. The comment above it still says sales rights are enough, so I need to check that choice against how RegisterReport is assigned to occupations, and fix either the operation or the comment so they agree.

SaveRestaurantGratuityTaxes checks authorization again so that it is gated even when it is called outside the dispatcher. It has to use StationMaintenance too, or a cashier could pass one gate and fail the other. The approval caption switch probably has no specific text for RestaurantOrder, Payment or StationMaintenance. In that case the prompt would fall back to the "Change quantity" label, which is worth looking at.

A test should go through each command type and confirm which operation reaches Authorize. It should cover both branches of continueRestaurantOrder and check that a plain hold asks for nothing while a deferred hold asks for SuspendRecall. It should also confirm that calling the gratuity save directly and sending the command both require StationMaintenance.